Two problems come from the note folder changing outside the app. First, when an open note's file changes but can't be read at that moment, because another program holds it locked, the editor ends up empty and the user's visible text is gone. Second, a note file that appears while the background poll is running can be listed twice. In both cases the editor and the note list should stay correct, and tests should cover both cases.

In the editor's reload path, `editorText.Clear()` runs before `File.ReadAllText`. If the read throws because the file is locked, the catch handles the error, but the editor has already been cleared. Reading into a local variable first, then clearing and appending, keeps the old text when the read fails. The second problem is in `backgroundPoller_RunWorkerCompleted`. It adds every note in `e.Result` without checking, so a file that `saveFilesWatcher_Created` registered between DoWork and completion gets a second entry. I could lock around the poll or drop the watcher during polling, but `noteList` is already keyed by file name. Skipping any `thisNote.fInfo.Name` that is already in it is the smallest fix and leaves the watcher free to act.

I'll add both checks to the manager tests. For the unreadable note, I set the note's `lastInternalSave` a few seconds in the past so the change isn't mistaken for our own recent save. That guard probably uses a short window, and I still need to confirm its length. I hold the file open with `FileShare.None`, fire `saveFilesWatcher_Changed`, and assert the editor still shows the previous text. For the race, I create a file and call `backgroundPoller_DoWork` synchronously with a `DoWorkEventArgs`. Then I fire the Created handler and pass `work.Result` into `RunWorkerCompleted` through a new `RunWorkerCompletedEventArgs`. Both event-args types come from `System.ComponentModel`. The test should assert that the title appears exactly once.